The database upgrade scripts no longer build against the current CreateDB library. They still use the old column type names, such as VARCHAR, BIT, DATETIME, BIGINT, INT, STRING, GUID and SMALLDATETIME. They also use the old engine names MSSQL and MYSQL and the old foreign-key action CASCADE. None of these exist any more. Until the scripts use the library's current names, the project cannot compile and no upgrade can ship. The schemas the scripts produce must stay exactly as they are on both SQL Server and MySQL, because existing installations depend on them.

This upgrade step adds a few columns to the MTBF tables. It adds a nullable `serial` string column to both `tbl_kiosk_mtbf` and `tbl_kiosk_mtbf_history`. It adds `client_managed` as a nullable bit with a default of 0, fills it, and then makes it NOT NULL. It adds nullable `timestamp` and `in_service_ts` datetime columns and fills them with engine-specific SQL inside a switch on `CreateDB.Globals.DatabaseEngineType`. At the end it changes both datetime columns to NOT NULL. Every column definition names its type through `CreateDB.COLTYPE`, and the switch branches on `DatabaseEngineTypes.MSSQL` and `MYSQL`.

The CreateDB library these scripts build on now uses different names. Column types carry a `COLTYPE_` prefix, the engine values are spelled out as `MicrosoftSQLServer` and `MySQLServer`, and the FK action is `Cascade`. `CreateDB.Utils` now has to be brought in with `using static` rather than as a namespace. So every reference like `COLTYPE.VARCHAR` or `DatabaseEngineTypes.MSSQL` fails to compile. The cause is purely the naming; nothing about the schema intent has changed.

One option is to add obsolete aliases under the old names inside CreateDB so the scripts keep compiling untouched. I'd rather update the scripts. Aliases would leave two vocabularies in play, and new scripts would probably keep copying the old names. The library is probably shared beyond this project, so editing it for our convenience is the wrong direction. The fix here is mechanical renaming in each upgrade file, with no change to sizes, nullability flags, defaults or constraint names.

The part that needs care is the mapping, because it is not always a bare prefix. `VARCHAR` has to become `COLTYPE_ASTRING`, which I take to be the non-Unicode string type. The old `STRING` used for `android_push_id` becomes `COLTYPE_STRING`. Mixing those two up would silently change the column between varchar and nvarchar on existing databases. `SMALLDATETIME` on `server_time_recvd_utc` maps to `COLTYPE_TIMESTAMP`. I still need to check that this renders the same DDL as before on each engine, particularly with its `CURRENT_TIMESTAMP` default. `DATETIME`, `BIT`, `INT`, `BIGINT` and `GUID` map straight across.

In the switch, both case labels must be renamed together. If either were missed, the build would fail rather than run the wrong branch, which is helpful. The MSSQL branch's fill logic and the MySQL `DATE_SUB(..., INTERVAL mtbf_time SECOND)` expression stay as they are. The order also stays the same: add the columns nullable, fill them, then make them NOT NULL, so existing rows still pass the NOT NULL change. The other upgrade files change in the same way, including the FK actions and the `using static` import, and I'll check the remaining scripts for any leftover old names.

For testing, the most useful check is to run the full upgrade chain against both a SQL Server and a MySQL database. Then compare the resulting schema with one built before the rename: the same column types and lengths, nullability, default constraint names, indexes and foreign keys with their cascade behaviour. Specific assertions should confirm that `serial` and `mtbf_name` stay non-Unicode while `android_push_id` keeps its previous type. They should also confirm that `timestamp` and `in_service_ts` end up NOT NULL with values filled in on existing rows.